When a room on the needs-programme form has a name but no area typed, pressing Grabar loses every room on that level, not just the incomplete one. A room saved without its area should be kept with its name, and the other rooms on the level should be saved as before, so users do not silently lose their data.

When saving each room, Grabar builds its SQL by pasting the area text straight into the statement, after Replace swaps "," for ".". This happens both in the update branch, for superficie_local=, and in the insert values list. If tb_superficie is empty, nothing stands where the number should be, so the statement is probably malformed, for example "superficie_local= where id=". The rooms of a level go out together through sqlArray, so probably that one bad statement makes the whole level's save fail. That fits the symptom that all rooms on the level vanish.

Rather than special-casing the empty box at both sites, I route the area text through replace_pto in both places. I still need to check that it keeps the decimal comma-to-point conversion and yields a valid numeric literal for empty input. Name quoting stays as it is. The test gives the third room of the ground floor only the name "Trasteiro" and no area. After save and reload, it asserts that this name comes back, along with the other rooms such as "Salón & comedor" and the generated document.